The settings dialog says the server address must start with https://, but it still accepts a plain http:// address. The print key would then travel over an unencrypted connection. Saving should only be allowed for https:// addresses, matching the message.

Right now `Save` trims the server text and only checks `StartsWith("http")`. That passes plain http:// addresses, and also any text that merely begins with those four letters. The message box already says the address must begin with https://, so the message is correct and the check is too loose. I'm tightening the prefix to the full "https://" and keeping the same message. I could parse the text with `Uri` and inspect its scheme, but a prefix test matches what the user is told and stays a one-line change. The input is already trimmed, so leading spaces are not an issue. The comparison is case-sensitive, though, so an upper-case "HTTPS://" would now be refused. That seems acceptable, but I should keep it in mind.

The test has to prove that an http:// version of the stub address is refused. It should check three things: a message box appears, `Result` stays null, and the dialog stays open. After that, putting the https address back should save and close with OK. A modal `MessageBox` would block the test, so I need a small timer-based helper that finds the open modal form, closes it, and reports whether one was shown.